The test helper that waits on asynchronous calls while the test thread keeps pumping messages only accepts tasks that return a value. Calls that return a plain task, such as installing and using a certificate on a logged-in module, cannot be passed to it directly. The certificate installation tests therefore carry a private wrapper that bolts a dummy true result onto the task. I want the helper to accept tasks without a result as well, waiting and rethrowing failures the same way, so the tests can call the module directly and stay readable.

Right now TestData.Await only has a generic form that takes a Task<T>, waits with Ui.WaitUntil on task.IsCompleted with the 60000 limit, and then returns task.GetAwaiter().GetResult(). LoggedInModule.InstallAndUseCertificate probably returns a task with no result, so the tests in this class route it through a private static LoggedIn helper. That helper chains a ContinueWith on TaskScheduler.Default, calls GetAwaiter().GetResult() on the original task to rethrow any fault, and returns true so the outcome fits Task<bool>. It works, but the name hides what it does, and every assertion about refused or unassigned certificates goes through that extra continuation.

The fix belongs in the helper, not in the tests. I am adding a non-generic Await(Task) that does the message-pumping wait and then calls GetAwaiter().GetResult() to surface the exception. The generic Await<T> then calls that overload by casting to Task and returns the result afterwards, so there is only one waiting path. Getting the result a second time from a completed task is cheap. I could keep a wrapper and just give it a better name, but any other test that awaits a plain task would need the same workaround. Putting the overload where the waiting already lives removes that need.

The behaviour that matters is how exceptions come out. Assert.Throws<ModuleCommunicationException> needs the original exception, not an AggregateException. GetAwaiter().GetResult() unwraps the fault, just as the old continuation did in two steps, so the checks on ReasonForFailure, Message and InnerException.Message should see the same objects as before. One thing to keep in mind: if WaitUntil returns after its limit without the task finishing, GetResult would block. That was already true of the generic form, and I am not changing it here.

Once the overload exists, the LoggedIn helper goes away. Its four call sites, the bogus certificate with ProtocolTypes.OpcUa, the issued one with ProtocolTypes.Https, and the two in the install/read scenario, call loggedIn.InstallAndUseCertificate directly inside TestData.Await. The existing assertions stay as they are and are the real check: CertificateInstallationFailed, FaultyCertificate, CertificateAssignFailed, and the Other reason with ReadStatusForDevCertsErrorMessage must still come through unchanged with the new wait path.